In the EDID emulator, local lists holding EDID bytes have vague names like "temp". That makes block-rebuild and descriptor-construction code harder to read and review. Each local should be renamed to say what it holds, with behaviour left exactly as it is.

In the method that writes an updated CEA extension block back, a local called tempList copies Edid.MainBlockBytes. It removes the 128 bytes at m_BlockStartIndex and inserts the matching 128-byte range taken from m_BlockByteValues. The result is then assigned back to Edid.MainBlockBytes. The name hides that this list is the whole main byte array being patched. I'm renaming it mainBlockBytes, so the line that assigns it back reads as what it does. The same vague name shows up as temp in the descriptor and reserved-block constructors, which build ByteData lists, so I'll rename those to bytes in the same pass.

This is a rename only. The range arithmetic, the 128-byte length and the catch block all stay untouched. I'm not touching the GetRange assumption either: m_BlockByteValues must hold at least m_BlockStartIndex + 128 bytes. Tests that already cover the block swap should pass unchanged. A useful one to keep pins the main array's length and checks that only bytes m_BlockStartIndex through m_BlockStartIndex + 127 change.